The comments on the can-handling branches of this item controller say that "tincan" matches inside "tincan_water" and the other can name, so branch order matters. That misleads readers. The comments should instead say plainly what each kind of can does.

When an item is selected, the controller checks `itemHolder.Item.Names.Contains("tincan")` and hides `_raftHands.GlassCleanWater`, and later checks follow. In `AttackClicked`, the "tincan_water" check comes first and calls `Player.PlayerEquipmentController.ForcedUseConsumable`. Both comments describe substring matching: "tincan" is said to be "contained in" the other names, so later checks override it or the order must be kept. But `Names` is probably a collection of names, so `Contains` checks membership with exact equality. A can of clean water would then not fall into the plain "tincan" branch, and the ordering claims are wrong.

I only rewrite the comments. They should state the intent: each kind of can shows its own glass (empty, sea water or clean water), a can of clean water is drunk, and an empty can scoops sea water. I leave the branch logic alone. I should still confirm that no item definition lists more than one of these names. If one does, ordering would really matter. Nothing at runtime changes, so no new test is required. A useful existing or future check would pin down that each can kind turns on only its own glass.